Some alias names in the m/z width-mode enumeration resolve to the wrong kind of tolerance. "Linear" reads as a symmetric width instead of parts per million, "MassToleranceMilli" reads as symmetric instead of asymmetric, and "MassToleranceType" gets a stray value 4 that means nothing. Settings stored under these names should load as the tolerance kind they actually describe.

The enumeration gives each real mode one numeric value (Symmetric, PartsPerMillion = 1, Asymmetric = 2, DataPoints = 3) and a long tail of alias names, so text written by different tools parses to the same mode. Right now Linear and MassToleranceMilli are aliases of Symmetric, and MassToleranceType stands alone at 4, outside every defined mode. The width UI treats Linear as a ppm mode, since its width is read from KeySinglePpmWidth. So a value parsed from "Linear" lands on the wrong member. I keep the alias approach and only move these names. Linear and MassToleranceMilli become aliases of PartsPerMillion and Asymmetric. MassToleranceType goes onto Symmetric as the default, which removes value 4 entirely. I don't add new members or translate the names in the parsing code.

Value 4 no longer exists, so any stored numeric 4 or any switch on it would now be undefined. I still need to check callers and persisted data for that. Adding names to existing values also changes which alias shares a value, so I need to check that the display strings from GetEnumString stay as before. Tests should parse each of the three names and assert that they give PartsPerMillion, Asymmetric and Symmetric, and that 4 is not defined.